Several local variables and parameters in the mail viewer's list and ribbon code have misleading or cryptic names. For example, a loop variable is called a row handle but holds a mail id, and a header count is called a size. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In the mail list control, the loop that gathers selected headers walks `_selectedItems` with a variable named `rowHandle`. That value goes straight into `_infos.GetInfoById`, so it is really a mail id, not a grid row handle. The name invites someone to mix it up with grid row handles. Later, the code reads `Headers.Count` into a `long` named `size` and shows it next to `Localizer.Form_MailList_ReportItems`. It is a count of items, not a size. I'll rename these to `mailId` and `count`. I'll keep the `long` type and the status text unchanged so the visible output stays identical.

The same cleanup applies to related code. In the ribbon, `Zoom(double pvalue)` and the `ptb`/`df`/`ffn` locals are obscure. In the HTML viewer, the `rest`, `rgxA`/`mtchB` and `s0` names are too. These are pure renames. Nothing should change at runtime, so a build plus the existing behaviour around selection, the item-count status text, zoom and attachment or mailto handling is enough to check. One thing still needs a look: whether any callers pass `Zoom`'s argument by name.